HLS playback of a live TV channel doesn't work today. The stream state for a request is always built from the library item's file path, so a channel is never given its live stream. When a job ends, any live stream that was opened for it must also be let go, so tuners and recordings aren't held open. Closing a recording's stream must leave the recording's files in place.

At present GetState looks up the item, throws ResourceNotFoundException if it isn't in the library, and builds a fresh MediaSourceInfo from item.Path and the request's MediaSourceId, returning it through Task.FromResult. A live TV channel has no useful path, so ffmpeg gets nothing it can play. I'll ask MediaSourceManager.GetLiveMediaSource for the item first and fall back to the current path-based source when that returns null. That means making the method async. It can't stay synchronous, because opening the stream is asynchronous and blocking on it would tie up the request. The callers already await a Task<StreamState>, so the signature stays the same.

An opened live stream has to be closed again. The state's Dispose(releaseState, …) will close it when the source has RequiresClosing set and a LiveStreamId. It first clears RequiresClosing, before closing the stream, so that a second dispose doesn't close the stream twice. The job-stopping code in EncodingManager has to call job.State?.Dispose(true, false) so that this actually runs. The recording stream factory needs DeleteFilesOnClose = false, or closing a growing recording's stream would probably delete the recording. Tests should cover three things: a channel request gets the live source, stopping the job closes the stream exactly once, and a recording's files survive the close.